The week planner gives days the wrong weekday names. The first day of the plan is always labelled Sunday, and each later day is labelled one further on, whatever weekday the start date really falls on. Also, when a day gets a random recipe, its "last eaten" date comes from a different recipe than the one picked. Each day should show its real weekday and the last-eaten date of its own recipe.

When building a new WeekPlan, the loop walks Enum.GetValues<DayOfWeek>(), which yields Sunday first. It uses a running offset to get dayDate from startDate, but assigns the enum value from the loop to DayPlan.DayOfWeek. So the labels only match the dates when startDate happens to be a Sunday. I'll keep the loop because it gives exactly seven passes, and set DayOfWeek from dayDate.DayOfWeek instead. Rewriting it as a for loop over seven days would also work, but it isn't needed. The second bug is in the random assignment. RecipeId comes from a random index into fetchedRecipeList, while LastEaten is taken from element 0. I'll hold the picked recipe in a local and take both Id and LastEaten from it.

The Any() guard still covers the empty list. A test should start the planner on a non-Sunday date and check that each row's weekday matches its date. It should also use a single-candidate recipe with a known LastEaten, so the shown date matches the chosen recipe. Code elsewhere that looks up days by DayOfWeek, such as UpdateDayPlan, probably needs a look to confirm it still finds the right day.